In J4_3_Scene, a couple of spots go through throwaway local variables for no reason. The answer-zone placement copies the position into a temporary before assigning it, and the quiz-word builder copies CurQuizWord into a temporary string first. I'd like these read directly, with behaviour unchanged, so the code is easier to follow.

In the answer-zone method, after MakeWord builds the object, the code copies AnsZone.transform.position into a local Vector3 and then assigns that local to obj.transform.position. Since Vector3 is a value type, the copy buys nothing, and assigning the property directly gives the same result. The later SetParent call keeps the same order, so the world position is set before parenting, as it is now. In the quiz-word block, a local string tmp holds CurQuizWord only to seed a StringBuilder. Strings are immutable, so building from CurQuizWord directly is identical. The loop that overwrites the first CurString.Length characters stays the same.

This is purely a readability cleanup with no logic change. I'm not adding null checks or a helper. The same inline-the-temporary tidy is being applied to sibling scenes. A quick check would confirm the answer word still lands at AnsZone's position and that the typed prefix still colours correctly.